The Z1 login test checks login info, the server's time and the project's users. It does not yet cover three SOAP calls that clients depend on: the edit-lock check, login info looked up by entity, and the forms' field metadata. Those calls now have backing code, so the test should confirm that they answer as the product does. Regressions in them would then show up.

Today LoginInfoServerAndUsers stops after checking that User_GetByProject lists the trial account's email. On the server side, locks and grid rows now have real implementations. Locks.CheckLock always answers false, because the product keeps no edit locks. Grids reads through a source that gives a project without its own rows for a form the template's project 0 rows. So the test should reach those calls. Locks_CheckLock on Bugs item 1 must give "false". GetLoginInfoByEntity, called with the account's email, password and the Bugs entity, must resolve to the same ProjId as the ordinary login info. EntityMetadata_GetAll for the Bugs form must list a StatusCode column, which is the row GetStatusFilter relies on. It must also list an "Active" key, and I am inferring that key from the metadata's shape, so I still need to confirm it.

The fresh trial project probably has no grid rows of its own. That makes this a real test of the project 0 fallback: if the union in the Grids source were wrong, the metadata would come back empty. An unknown form must fail with the exact fault "LoadException: Invalid form name.". I am keeping all of this inside the existing Z1 test rather than adding new ones, because it reuses the same login and auth string. I am also updating the summary to name locks and the forms' fields.